The alert rule controller in NotificationService records admin activity using the old ActivityType names Create, Update and Delete. Those names are being replaced across the services by Added, Updated and Deleted. This controller needs to use the new names so it stays consistent and keeps compiling once the old members are gone.

Right now the alert rule add path calls _adminActivityFactory.SaveLinked with ActivityType.Create. The update path calls Create with ActivityType.Update after re-registering the rule with _alertRuleManager. The soft-delete path calls Create with ActivityType.Delete. The enum is being renamed to past-tense names. Sites, custom fields, security groups and action plans are moving to Added, Updated and Deleted too, so this controller has to follow.

The fix is only a rename at each call site. The order of SaveLinked, the rule manager calls and SaveChangesAsync stays as it is. The sites controller used Add rather than Create, and both map to Added, so there is no separate "create" meaning to keep. I still need to check other callers in the project and anything that stores or compares the enum's numeric or string value. Persisted activity records might otherwise read back with a different meaning. A test should confirm that creating, updating and deleting an alert rule each logs an activity with the matching new type.